The UI layer no longer builds against the current engine library, whose status enums now use different member names. In the Touring helpers, the macro wait logic still refers to the old macro progress states for "not started yet" and "running". These references need to follow the engine's current names, and the three-phase wait must behave exactly as before. Separately, callers want to flush a dispatcher by calling the wait helper directly on the Dispatcher instance, which reads more naturally at call sites, while the existing static call form keeps working.

The macro wait routine polls `macroUi.IsRunning()` in phases that share one stopwatch. It loops while the status means "not started yet". It returns `hasMacro` early if the status is anything other than "running". Otherwise it loops while the status stays "running". All of this is bounded by `totalWaitTimeOutInMilliSeconds` and sleeps `millisecondsTimeOut` between polls. The code still compares against `VEMacroProgressStatus.Nothing` and `.Running`. The engine's enum now names these states `NotStarted` and `Started`, so the file fails to compile. The other UI files hit the same renames in their own enums, such as the event session, performance status and database object type members. I am only mapping names one to one and leaving the conditions and the shared time budget as they are. The comments in this routine still mention "Nothing" and "Running". They describe the states correctly, but I may update the wording later so it matches the new names.

For the dispatcher helpers, I want to add `this` to the first parameter of both `WaitForBackgroundProcess` overloads. Then `dispatcher.WaitForBackgroundProcess()` works, and existing `WaitForBackgroundProcess(dispatcher)` calls keep compiling. Extension methods need a top-level, non-generic static class. I still need to confirm that the enclosing class meets that. I also need to check that no other extension in scope has the same name and signature, because that would make calls ambiguous. The behaviour stays the same: `Invoke` runs an empty action at the given priority, by default `DispatcherPriority.Background`, so everything queued at higher priority runs first.

Tests should cover the status paths. With a macro stuck in `NotStarted`, the routine should stop after the budget. A status that jumps straight past `Started` should return early. A macro that reports `Started` and then finishes should end the third loop. The total wait should stay within the budget plus one poll interval. One more test should check that both the instance form and the static form of the flush still work.